Copying a BlockTemplate with its copy constructor gives an incomplete copy. The definition, copy source, position, mutation, next child and next shadow are dropped. The field values list is shared, so changing one template changes the other. A copy should be complete and independent.

The copy constructor BlockTemplate(BlockTemplate src) currently copies the type name, id, shadow, collapsed, movable and inline-input flags and the comment text. It never assigns mDefinition, mCopySource, mPosition, mMutation, mNextChild or mNextShadow, so a copied template silently loses them. It also assigns mFieldValues by reference. Any field value added to the copy afterwards also shows up in the source, and the reverse is true as well.

I will copy the missing members. For mFieldValues I will build a new List<FieldValue> from the source list and keep null as null, so the copy no longer aliases the source's list. The FieldValue entries themselves stay shared. That is probably fine if they are treated as values, but I still need to check that. A test should copy a template that has a position and a next child, then confirm both survive the copy. It should also add a field value to the copy and confirm the source's list is unchanged.